An inline tool-call block whose "name" is not a string, such as a number, is not handled as described: the block should stay in the content as plain text and no tool should run. The model's output should never break the turn or trigger a bogus call.

The parser reads the name with o["name"]?.GetValue<string>(). That only covers a missing or null name. When the name is a number, GetValue<string> throws instead of returning null, and an object or array under "name" fails in its own way. I still need to check whether the surrounding catch turns that into "return the block unchanged". Even if it does, using an exception to signal an ordinary type mismatch is fragile. The comment promises that a block with no name is kept, and a non-string name should be treated the same.

So I'll check that the node is a JsonValue and call TryGetValue<string>. Anything else gives null, and the existing IsNullOrEmpty check then returns m.Value. I'll update the comment to say "no string name". A test should stream a block with "name":5, assert that no ToolStarted event fires, and assert that TurnDone carries the block text verbatim with a step count of 1.